The account-popup test opens the settings tile and clicks "Switch Account" after only a fixed wait. Nothing confirms the mode_select scene is ready and taking clicks, so the test can be flaky. It should wait for a definite signal before clicking Switch Account, because that click starts every later step.

The popup script goes to the title, passes "Gotcha", waits for "[scene] mode_select", clicks Settings, then waits a flat 30 frames before "click Switch Account". It already uses "until [scene] mode_select" once, after Gotcha. After the Settings click, though, it relies only on "wait 30" and hopes the settings menu's entries are up by then. The other test file is being changed in the same way: "click Settings" is followed by "until [scene] mode_select" and then "wait 30". That test also checks that the tiles take clicks again once the menu is closed, by reaching character_select through Survival. I'll match that sequence here so both scripts open the settings menu the same way.

I am not raising the fixed wait. A bigger number only shifts the race, while an "until" marker stops on a real signal. I'm keeping "wait 30" after it as a small settle margin. Nothing else in this test needs to change. The credentials and the Create Account flow still build on the popup array, so they inherit the fix. The assertion that Menus.AccountId(created) is non-empty confirms that the popup was reached.